In the file path editor, the Assets and browse buttons sit at fixed positions and the text box keeps a fixed width. When an editor row first comes up narrower than the editor box and then widens, the buttons can end up misplaced or overlap the text box. Both buttons should always stay at the right edge, with the text box filling the space left of them, whatever the row width.

Right now filePathEditorView sets textValue.Width to 120. It places buttonAssets at (250, 3) and buttonBrowse at (297, 3), both anchored Top|Right. Anchoring only keeps the distance to the right edge that a control has when it is placed. A row is first laid out narrower than the box, so the buttons get pinned to a bogus offset. When the row later widens, anchoring does not correct that, and the text box never grows either. Tweaking the initial coordinates would not fix this, because the first width is not the real one.

So I will drop the anchors on the buttons and anchor textValue Top|Left only. In a Layout handler I recompute positions from ClientSize.Width each time: browse at Width − 27, Assets 47 to its left, and textValue stretched to 4 px short of Assets. The width is clamped with Math.Max(0, …) so a very narrow row cannot make it negative. A UI test that clicks "Assets" on a field depends on the button being reachable, and it should confirm that picking a file already in assets keeps its name and does not copy it.